Report components can't take their look from a style. Border thickness and shade, background, margin, padding, horizontal and vertical alignment, and resizability have to be set by hand on every element. The same is true for text foreground and font name, size and weight. That makes a consistent look across a report tedious to build and fragile to change. These properties should be stylable: when an element has no value of its own, the style's value applies, and a locally set value still wins. Creating a new solid shade from the property editor should behave as it does today.

Today the formatting and layout properties in this class are declared with NProperty using only Optional and Persistent and automatic implementation. BorderThickness, BorderShade, Background, Margin, Padding, HorizontalAlignment, VerticalAlignment and IsResizable all read and write through their XProperty descriptor with ObservableState.Instance. Nothing in that metadata says a property may take its value from a style. Any style-resolution logic would have to guess which properties apply or keep its own list.

I want the declaration itself to carry that fact. So I'm adding NPropertyFlags.Styled alongside Optional and Persistent on each of these properties. The alternative the code suggests is a hard-coded set of property names inside the style machinery. That would drift as soon as someone adds a formatting property and forgets to update it. Another option is hand-writing fallback logic in each getter. That duplicates work the property system should do once, and it would fight the automatic implementation. A flag sits in the same place as Optional and Persistent, so whatever consumes the NProperty metadata can probably pick it up uniformly.

TextPresenter needs the same treatment for Foreground, FontName, FontSize and FontWeight. Those are plain auto-properties today, marked with Partial implementation and change tracking plus observer notification. An auto-property backing field can never consult a style. I'm routing each accessor through its handler's GetValue and SetValue and adding Styled to the flags. The class has to become partial so the handler members can live in the other half of the class, which is probably generated from the NProperty declarations.

In the ShadeProvider factory list, the RelayValueFactory for SolidShade is created with the named argument isDefault: false. I'm renaming that constructor parameter to editOnCreate, because the value probably governs whether a freshly created shade is opened for editing rather than whether it is a default. The call site here has to follow the rename. Its value stays false, so behaviour should be unchanged. Any other callers that use the old name still need a look.

Several edge cases matter. A locally set value must take precedence over the style. Clearing it should fall back to the style, and with no style in play the existing default should still apply. The properties stay Optional and Persistent, so I need to check that a value which only comes from a style is not written out as if the user had set it. Otherwise saving would freeze the style into every element. IsResizable is a bool and the alignments are enums, so their defaults look like real values; the resolver must tell "unset" apart from "set to the default". When a style's value changes, observers on elements that inherit it should probably be notified too, or the designer will show stale formatting.

Tests should pin down several things. A style that sets Background, Margin or HorizontalAlignment should be visible on an element with no local value. A local value should override the style, and clearing it should restore the style's value. Serialising an element that inherits from a style should not persist the inherited values. For TextPresenter, font size and foreground should resolve from a style the same way, and setting them locally should still raise change notifications. Finally, the shade provider should still offer a factory that creates a SolidShade without entering edit mode on creation.